The Postgres TRUNCATE TABLE replacer no longer builds against the updated shared AST and comment-position APIs. Name lookups need an explicit name format, and the old CommentPos.After placement is gone. The replacer should compile again and keep flagging truncates of materialized views, with the warning placed beside the statement.

PgTruncateTableStatementReplacer checks whether any truncated name resolves, through TableDependenciesHelper.GetBaseTablesList, to a non-empty list of base tables, which means it is a materialized view. It calls name.GetName() with no argument. When it matches, it keeps the node as is and attaches the TruncateTableMaterializedView EWI with CommentPos.After. The shared libraries are being reworked across many replacers. Comment positions now read Left or Right instead of After, End, Hanging or BeforeCompound, and name lookups are written with an explicit NameFormat such as SimpleQualified.

I follow the pattern the sibling replacers use. I pass NameFormat.SimpleQualified to GetName, map After to CommentPos.Right, and add the Zenletia.Common.AST using so CommentPos resolves. It still needs checking that SimpleQualified gives the same string the dependency helper keys on. If it adds or drops a schema qualifier, materialized views would quietly stop matching. Tests should pin a schema-qualified name and a bare name against a materialized view, a plain table that gets no EWI, and the comment appearing to the right of the statement.